The person-photo data access code has two gaps. Inserting a TS02_PersonPhoto record whose TID has not been set sends no usable identifier, so callers must invent a key themselves. Updating a photo record matches on TID alone, so the update is not limited to the school the caller is working in. Records should always get an identifier on insert, and an update should only change the row when both TID and SchoolID match. That keeps each school's photo data confined to that school.

The insert method builds its parameter array and assigns pEntity.TID directly to the first parameter. Nothing fills in the key when the caller leaves it empty, so the insert depends on every caller setting it. Since TID is compared to null, it is probably a nullable Guid on the entity. The simplest fix is to assign a new Guid to pEntity.TID when it is null, before the parameter values are set. Writing it back onto the entity, rather than only into the parameter, lets the caller read the generated key after the insert returns. An empty Guid that is not null is left as it is. I won't change that here.

The update statement currently filters with only "where [TID]=@TID", so it can rewrite a row no matter which school owns it. I'll add "and [SchoolID]=@SchoolID" to that filter. I'll also append a matching VarChar(50) parameter set from pEntity.SchoolID, with the same type and size as the SchoolID parameter the insert already declares. It goes at the end of the array so the existing index-based value assignments stay as they are. If a caller passes a null SchoolID, ADO.NET will treat the parameter as not supplied, and the update will throw instead of running. Callers that update without setting SchoolID need a look, and so does any delete method that still filters on TID alone.

Tests should cover three things: an insert with a null TID gets a non-empty Guid back on the entity, an update with the right TID and SchoolID changes the row, and an update with the right TID but a different SchoolID leaves the row untouched.